The route list provider's public names no longer match what they do. The method that attaches a rack document is called "model", yet the class holds and works with a document, and there is no plain public way to read back which document is attached. The typed helpers behind SelectItem share names with the base grouped list's index-based selection methods, which makes calls easy to misread. I want clear, distinct names and a readable document accessor, with behaviour unchanged.

Right now the constructor attaches the document through SetModel, and OnRetireView detaches it by calling SetModel(null). The class stores a RackDocument in its document field and passes it out through the command-target interface. Other code that needs the attached document has no public getter for it. On top of that, SelectChild(RoutableObject2) overloads the base SelectChild(x, y) that it calls itself. SelectGroup(RoutableObject) sits beside base.SelectGroup(int). Reading SelectChild(x, y) inside a method also named SelectChild takes a second look to confirm it is the base index overload and not recursion.

I will rename the setter to SetDocument, add a matching GetDocument that returns the field, and give the typed helpers their own names, AddConnectionView and AddObjectView. The logic stays the same. The connection helper still finds the owning object's index, expands it, and selects the child row through the base SelectChild(x, y). The object helper still calls base.SelectGroup with the object's index. SelectItem keeps its type dispatch and just calls the new names. I could add a getter and leave the rest alone, but then the overload confusion would remain. The constructor and OnRetireView switch to the new setter, and the null path on retire has to keep working.

These are public members, so any caller of SetModel, SelectChild(RoutableObject2) or SelectGroup(RoutableObject) elsewhere in the project still needs a look and an update. A test should pin down three things. GetDocument returns what was set and null after retire. SelectItem with a route expands its owner and selects the right row. SelectItem with an object selects its group.